The coroutine helper classes nested inside LocalInfo have meaningless two-letter names such as yx, yz, zd, zh, zn and zr, each with an inner enumerator of the same kind (yy, za, ze, zi, zo, zs). Stack traces, profiler output and debugger views show these names, so nobody can tell which coroutine is running or failing without hunting through the file. Each generator and enumerator pair should carry a name that says which LocalInfo operation it implements, such as caching a user trail asset, requesting a mueble or downloading a wallpaper. Behaviour must not change.

LocalInfo is a partial class whose coroutine machinery is made of hand-held generator classes. Each one derives from Boo.Lang.GenericGenerator, stores the call arguments and a reference to LocalInfo, and returns a nested GenericGeneratorEnumerator from GetEnumerator. In this file those are yx/yy, yz/za, zd/ze, zf/zg, zh/zi, zj/zk, zn/zo, zp/zq, zr/zs, and the generator half of zv, whose enumerator zw sits in another part of the class. The names say nothing. The only clues to what each one does are its fields (requestId, requestImg, beePlayer, muebleId, isThumb, loadInLastLoaded) and the work in its MoveNext.

The cause is only naming. So the fix is a pure rename that gives each generator a name ending in Generator and each enumerator a name ending in Enumerator, both built from the operation they serve. From the fields and bodies I read yz as CacheUserTrailAsset, zd as RequestTrailThumb, zf as RequestTrailName, zh as RequestTrailImg, zj as RequestCustomizePlayer, zn as DownloadWallpaper, zp as RequestMuebleToLastLoaded, zr as RequestMueble, zv as CortarMuebleToLastLoaded and yx as CreateBodiesAndTrailsResourcesFromAssetBundles. I could rewrite these as native C# iterator methods instead. That would change serialization attributes, the base types and the enumerator state handling, though, and it would be a much riskier change. Keeping the types and only renaming them leaves every field, constructor signature and MoveNext body as it is.

Several of these classes are partial and split across files. yx and yy are declared as partial here and again in another part of LocalInfo that holds the constructor. zv is declared here, but its enumerator zw lives in the other file. Partial declarations only merge when the names match exactly, so every fragment has to be renamed together. Otherwise the build splits one class into two and breaks the GetEnumerator calls, such as new CortarMuebleToLastLoadedEnumerator. The same goes for the sibling files that hold xg/xh, xi/xj, xk/xl, xv/xw, zx/zy and zz. I am renaming those in the same pass so the scheme is the same across all of LocalInfo.

Next I need to find every place that creates these generators. That is probably the LocalInfo methods that start the coroutines (new yz(...), new zr(...) and so on). It may also include other classes that reach into LocalInfo's nested types, since they are internal rather than private. A project-wide search for each old identifier, qualified forms like LocalInfo.zx.zy included, should catch them. Reflection or string lookups by type name would not show up as compile errors, so I should grep for the old names as string literals too.

One edge case is the [Serializable] attribute on these types. A type rename would matter only if instances were persisted by type name somewhere. That seems unlikely for transient coroutine state, but it is worth a quick check. I must also avoid clashes. The new names are nested inside LocalInfo, so they cannot collide with top-level types, and each Enumerator is nested inside its own Generator. The new names also need to stay clear of the existing LocalInfo method names they echo. A nested type called RequestMueble would clash with a method of that name, which is the reason for the Generator and Enumerator suffixes.

Verification is mostly that the project compiles with every partial fragment merged. Beyond that, a quick test should drive a few of the renamed generators, for example the trail-name request and the wallpaper download. It should check that StartCoroutine on the generator still yields the same sequence and that the fields reach the enumerator unchanged. A trace from a deliberate failure should now show the descriptive name.